In the test fixture, the viewer StaticPrefab has no press element. Free-play tests therefore call FreeStaticPrefabScript's onDown and onRelease by hand instead of clicking the static like a player would. The fixture should carry a clickable press so tests can press a free static the real way and cover that whole path.

Right now RegisterStaticPrefab builds the StaticPrefab with a tk2dSprite, a BoxCollider, StaticScript, ButtonScript and FreeStaticPrefabScript, but with nothing that sends press messages. The summary comment says why: an "onRelease" message would reach all three scripts, so tests call the free script directly. That skips the real dispatch. I want the prefab to carry a tk2dUIItem whose sendMessageTarget is the prefab itself, with onDown and onRelease as the message names. Then a test can call Click() on it.

Broadcasting to the GameObject reaches every script on it, so the other two scripts need care. LibreScript will destroy StaticScript on free statics. ButtonScript.onRelease will return early when eButton is null, since the free static only carries that script for effectScale. The tests should then click through the item. Narration should still play "sol_cat". A silent static should still end with a null clip and no errors in Host.Errors.